When an invoice upload fails and is retried, the retry reuses the same file stream. Nothing guarantees the stream is back at its start, so a retry can send a truncated or empty file. Whether the whole file goes out depends on each upload implementation remembering to rewind, which is easy to miss. Every retry should send the complete file, whichever upload type is in use. Separately, the result codes in this code are referenced through opaque numeric names such as Code9003020. They should read by meaning, with every code value unchanged.

The upload retry loop logs that it is calling the API and then calls `UploadAPI(accessToken, fs)` with the same stream on every attempt. The comment there says it plainly: whether a retry sends the whole file depends on the derived `UploadAPI` resetting the stream position. If the first attempt reads the stream partway or fully and then fails with a retryable code, the next attempt starts wherever the previous read stopped. The server then gets a short or empty body. The Peppol upload path has the same loop, and its comment states outright that `UploadAPI` reads from the current position and does not rewind.

I want the rewind in the base retry loop, just before each `UploadAPI` call, by setting `fs.Position = 0`. The other option is to make every derived `UploadAPI` seek first. That spreads the same duty across several classes, and any new upload type could quietly bring the bug back. Only the loop knows it is about to reuse a stream, so the rewind belongs there. I also update the comment so it describes what the code now does, not what it hopes derived classes do.

On edge cases: setting `Position` needs a seekable stream. The parameter is named `fs`, and the callers probably pass a FileStream opened on the upload file, but the callers still need a look to be sure nothing non-seekable reaches this point. Rewinding on the first attempt also resets any offset a caller might have set on purpose. I don't expect a caller to rely on that, since the intent is always to upload the whole file. The Peppol loop gets the same one-line rewind so both upload kinds behave alike.

The second part of the work is readability. Throws and comparisons use `ErrorCode.Code0`, `Code9003010`, `Code9003020`, `Code9003030` and `Code9003060`. The log switches compare the first character of a code against `Code1`, `Code2` and `Code3`. I replace these with named constants under `InvoiceConst`: `SUCCESS`; `CLIENT_UPLOAD_NOTOKEN`, `CLIENT_UPLOAD_INVALID_USERID`, `CLIENT_UPLOAD_MMFERROR` and `CLIENT_UPLOAD_NOTEXISTMMFNAME` for the client-side failures; and an `ErrorLocation` group (`INVOICE_API`, `COMMUNICATE`, `USERINFO_API`) for the leading digit. The location values must stay compile-time constants because they are used as `case` labels. All the values must match the old ones exactly, because callers and message lookups key on the strings. The comment next to the invalid-user throw still says "9003020", and the new name has to carry that same value.

Everything that used the old names in both upload classes has to switch to the new names, and the files need a `using Obtato.Invoice.Proxy.Const`. Other places in the project probably still use `ErrorCode.CodeX` and need a look. Whether the old class can go depends on no references remaining.

Tests should pin down two things. First, a retry after a failed attempt delivers the full file content, even when the fake `UploadAPI` drains the stream on each call. Second, the code mapping stays where it was. The code-mapping tests already expect "0" for success, leading digits 1, 2 and 3 for invoice API, communication and user-info failures, and "9003020" as a client error that is not retried. These help show the renamed constants did not shift any value.